The RESTORE-ACE-ALREADY and RESTORE-ACE-APPLIED lines for PelvezaMigrationAuthority print the rights as a hard-coded "LCRPRC". If the rights the tool actually grants ever change, the output would misreport them. The reported rights should always match what is granted, here and in the sibling service-ACE tools.

Right now both success paths in this Program print "LCRPRC" as a literal in the fourth tab-separated field. That holds whether IsConverged finds the grant already present or the converged descriptor reads back after being set. The rights the ACE grants are owned by ServiceAce, though, so this string is a second copy that can silently drift. The same literal shows up in the host-recovery, credential-activation and credential-issuance-activation tools, so I'll make the same swap in all of them.

I'm exposing the rights from ServiceAce as PermittedRights and interpolating that into both messages. That keeps a single source and is simpler than passing a string around or parsing it back out of the descriptor. The value needs to stay "LCRPRC", so the output is byte-for-byte unchanged for anything parsing these lines. A test should check that the ALREADY and APPLIED lines still end with the tab-separated rights and that they equal ServiceAce.PermittedRights.